The Android card adapters still use old enum member names: Language.Eng for the English check, and InteractionType.InfoCardView for info-card taps. The shared client enums now use different names, so these references no longer match and the project fails to build. The code needs to follow the current enum names while keeping the same language choice and the same tap logging.

In this adapter the view holder compares the profile's PreferredLanguage to Language.Eng to choose between TitleEng/DescriptionEng and the Spanish texts. Both tap handlers build an interaction with InteractionType.InfoCardView and an "InfoCardId" entry, then call DataServices.RegisterInteraction. The client enums seem to have been renamed. The other adapters I'm updating move to Language.en and InteractionType.DynamicCardClicked for the same card-tap case. So I'll use those members here too, and card taps will log the same interaction type across the app. I could add aliases to the enums to keep the old names, but that would leave two names for one value and split the analytics meaning.

I'm only swapping identifiers, so the branching stays the same and the "InfoCardId" payload is untouched. The comment that still says InfoCardView should probably be updated. A test should check that a profile set to Language.en gets the English texts. It should also check that a tap registers DynamicCardClicked with the card id. I still need to look through the rest of the project for leftover uses of the old members.